A form that serves as a drop-down box's drop-down gives the project's code no hook around the drop-down itself. The code cannot stop it from opening, cannot react once it is shown, and cannot tell when it closes or whether the user actually picked something. Scripts need these hooks to veto an open (for example when a condition is not met), to refresh the drop-down's contents once it is visible, and to act after a selection. The form should expose before-open (cancellable), after-open and after-close events, where after-close reports whether the box's text changed.

Today DropIn is a Sub. It creates the editor's DropDownForm if there is none, sizes it to the form's _Width and _Height, sets Pane.OwerControl to the editor, moves the Pane into the DropDownForm and raises AfterLoad. DropDownEditor.OpenDropDown calls it and then always calls MyBase.OpenDropDown, so nothing can say no. Once the drop-down is up, the form also has no tie to the DropDownForm, so it never learns when the drop-down shows or hides.

I am turning DropIn into a Function that raises a DropDownOpening event with a FormEventArgs first. If e.Cancel is set, it returns False before touching the editor, and OpenDropDown returns without calling the base. For shown and hidden I keep the DropDownForm in a WithEvents field and handle VisibleChanged. Becoming visible raises DropDownOpened. Becoming hidden raises DropDownClosed with a DropDownClosedEventArgs whose Selected value compares the owner control's text with the text captured in DropIn. Comparing text seems the simplest way to say "a value was chosen" without tying it to how the form's code writes back. I could have hooked the editor's own open and close events instead, but the form is the object that carries the events, and the same form can be reused by several boxes. Re-pointing _drop on each DropIn keeps the events on whichever box currently has it. DropDownClosedEventArgs probably needs to be defined alongside FormEventArgs.

The loader has to route DropDownOpening, DropDownOpened and DropDownClosed handlers to the form's events. A test should check that a cancelled first open leaves the form closed, and that a second open raises opening, then opened, then, on close without a pick, "closed False", in that order.